In the support item description code, the value returned by GetSupportItemFeature is held in a variable named `location`, though it is a support item feature. The misleading name makes the description logic harder to read. It should be named for what it holds, with no change in behaviour.

The method asks UserProfileManager for the feature tied to m_support and stores it in a local called `location`. It then picks IDS_ITEM_DESC_SUPPORT_FULL when Efficienty equals exactly 1f and IDS_ITEM_DESC_SUPPORT_PART otherwise. Either string is passed that object's XmlModel.Title, and the result goes into a single ItemParameterGUI. The comment above the call already calls it a feature, so `location` probably survives from older code and now misleads. I'm renaming it to `feature` and updating both Translate calls. This fits the wider cleanup of misnamed locals and fields elsewhere, such as lbsPart becoming ozPart and m_buildingsMap becoming m_plantsMap.

It stays `var`, since the type is inferred either way. The exact 1f comparison and the string keys remain as they are; changing the threshold would be a separate behaviour change. Nothing outside the method refers to the local. A test would only need to confirm that the FULL and PART descriptions still render with the feature title, for example with Efficienty of 1 and of 0.99.